The bomb-run scenario in the console program spells out System.Collections.Generic in full for its list and hash set, and the two locals holding the explosion snapshot and the set of shown explosions are declared with var. This reads inconsistently with the rest of the file. Tidy the scenario so the collection types read cleanly and the local types are explicit, without changing what the scenario does or prints.

The bomb run calls BombAssignment with a list of ints written as a fully qualified System.Collections.Generic.List. It then snapshots the explosions in use with ToList into a var. It tracks which explosions became visible in a var holding a fully qualified HashSet of Explosion_Method. Engine.RunUntil then adds each explosion whose PlayEffActiveself is true until the in-use pool empties or 30 seconds pass. The long namespace prefixes are noise, and the var declarations hide the element types right where the output line reports counts from them. I'll add a using directive for System.Collections.Generic next to the existing System, System.IO and System.Linq usings. Then I can write List and HashSet plainly and give set and shown explicit types.

This is a readability change only. ToList on the in-use pool probably already yields a List of Explosion_Method, so the explicit type should compile unchanged. I still need to confirm that is the pool's element type and that no other type named List or HashSet in the project makes the new using ambiguous. Behaviour should not move: the same calls, the same RunUntil condition and the same printed counts. A run of the scenario should print the bomb-run lines exactly as before.